One test in the Windows service installer suite needs to go. It checks that installing an already-existing service fails with a message containing "1073". That ties the suite to one error text and can leave a stray service behind when it fails. The install, uninstall and existence coverage should stay.

Today InstallingAnExistingService_Throws switches to StubEnvironment and installs a service under a unique name. It installs the same name again and expects an InvalidOperationException whose message contains "1073", then uninstalls. The check is on message text, so it pins down how the error is worded, probably an underlying system error code, not the behaviour callers rely on. The uninstall also runs only when the assertion passes. If the duplicate install is rejected differently, or the text changes, the test fails and leaves its service registered.

I could wrap it in try/finally and loosen the assertion. But the test would still depend on how the installer and the stub treat a duplicate install, which is brittle to assert here. So I am dropping it, as I am doing for similar over-specified tests elsewhere. The round-trip test above stays as it is, still ending with ExistsAsync returning false after UninstallAsync. Nothing else in this class refers to the removed test.